The server launcher crashes in a few ordinary situations. It crashes when the saved settings file exists but is empty. It crashes when settings are saved while the map, region or max-player box has nothing selected, or while a resolution field holds non-numeric text. It also tries to start with no map or region chosen, or with an invalid port number. It should instead load and save what it can, and tell the user with a clear error what is missing.

On startup the code checks File.Exists(TempDataFileName) and then hands the stream to XmlSerializer. If a previous run left an empty file, deserialization throws. I'll also require a non-zero length, using FileInfo.Length, so an empty file is treated as no saved data. A corrupt but non-empty file would still throw. That needs separate handling, probably a try/catch, and I'm not adding that here.

When saving, the current code calls SelectedItem.ToString() on Map_CBBx and Local_CBBx and casts MaxPlayer_CBBx.SelectedItem to int. With nothing selected, the first two throw on null and the cast fails. int.Parse on ResX_Text and ResY_Text throws on bad input. Convert.ToString returns an empty string for null, and Convert.ToInt32 returns 0 for null, so the save goes through. int.TryParse writing straight into TempData.ResX and ResY stores 0 when the text isn't a number. That works only if those are fields and not properties, which needs a check in PrevData. Saving partial settings seems better than refusing to save.

In the start handler, after the ServerName check, I'll add two guards that each show a MessageBox and return. One fires when the map or region selection is null. The other fires when PortNum_Text doesn't parse as an int; I use a discard because only validity matters here. Tests should cover:
- an empty settings file loads without an exception;
- saving with empty selections and non-numeric resolution text succeeds;
- starting with no map or region, or a bad port, shows the right message and does not launch.